Bridge counting for cell connections gives wrong results. Column-aligned bridges are counted twice on their vertical edge, and the largest bridge count reached per row and per column is not recorded, so the spacing later derived from it is off. Separately, when a cell repeats in a sequence, the loop between the two visits is cut out together with the first visit itself, which breaks the sequence. Both results should be correct.

In the connection loop, `counts[columnSegment.nAyb()]` is incremented by `cellBridges.ColumnAligned.Count` before any check. The `ColumnAligned` branch then adds the same amount again. So every vertical edge ends up with double its bridges. Worse, when `columnSegment` is null, the early increment fails before the branch can throw its clearer "There is no vertical edge" error. I'll drop the unconditional increment so each count is added only inside its guarded branch. Right after each increment I'll also record the running maximum per row or column, via `GetRow(rowSegment)` and `GetColumn(columnSegment)`, into row and column maxima arrays. Updating there means the maximum always reflects the latest cumulative count for that segment. I still need to check that those arrays and helpers exist, are sized correctly and start at zero.

In the deduplication pass, `firstIndexOf` gives the earlier index of a repeated cell, and the loop clears `keep[n]` from that index up to `k`. Starting at `previous.Value` removes the first occurrence too, which leaves the sequence broken. Starting at `previous.Value + 1` keeps the first visit and drops only the loop in between. Tests should check that a vertical edge with N column bridges counts N, that a missing edge throws the intended message, and that a sequence revisiting a cell keeps exactly one copy of it.